Deleting split saw history entries for a date range leaves some entries in place. Only the entries on one page of results are removed, even when more history exists in that time window. Every entry whose start time falls within the chosen range should be deleted, not just the first batch.

Right now DealTime makes a single GetListAsync call, sorted by StartTime DESC and filtered by StartTimeMin and StartTimeMax, with `.Paged(_page)` applied. It then deletes each returned item by id and reloads the grid afterward. Because of the paging, only one page's worth of entries ever comes back, so a range holding more entries is only partly cleared. The whole range should be collected first. I'll call the service in a loop with SkipCount set to the number of items gathered so far, adding each batch to a list. The loop stops when a batch comes back empty or when the gathered count reaches TotalCount. After that, the existing per-id delete loop runs over the full list.

I collect everything before deleting, rather than deleting page by page. Deleting while advancing SkipCount would shift the remaining rows and skip some of them. Checking for an empty batch guards against an endless loop if TotalCount and the actual rows ever disagree. MaxResultCount is left to the service default, which is probably capped on the server. A test should seed more entries than one page holds in a range and confirm that none remain afterward. It should also confirm that entries outside the range are kept.